Today, starting a battle from the hero selection can pick up an old saved battle's state (money, map, heroes) when a save exists. Choosing a map and heroes should start that fresh game, and only the main menu's Continue button should resume the saved battle. Separately, closing the quit dialog should return the battle to the speed it had when the dialog opened, including paused, rather than always to the game speed.

The main menu's resume button is built as a generic "{Cmd_Load:MainGame}", the same load that a fresh start goes through, so MainGame cannot tell a resume from a new game. It probably restores whatever save is present. I want a dedicated continue command on MainMenu that sets GameControl.isResumed and then calls Cmd_Load("MainGame"). That is simpler than having load inspect which menu called it. MainGame's restore logic then needs to honour isResumed, and I'll check that elsewhere. The menu's button and the tests that look it up by command text must use "{Cmd_Continue}". The save-records test has to set isResumed itself, because it loads MainGame directly.

For the quit dialog, Cmd_CloseQuit forces Time.timeScale to GameControl.gameSpeed, which unpauses a battle that was paused. I'll record Time.timeScale in AnalysisMenu when "QuitBg[+Quit]" opens the dialog, and restore it on close. Tests should cover a paused battle staying at timeScale 0 after closing, a fresh hero pick giving map 1 with 300 money and the chosen hero, and Continue giving the save's map 2 with 250 money.